The voice test class still names its test methods in snake_case, for example Voice_connects_only_with_server_voice_and_a_live_allowed_hud_state and Installer_with_another_hash_is_deleted_and_never_run. Other test classes in the suite are moving to plain PascalCase names with no underscores. That leaves the voice tests inconsistent with the rest and likely flagged by any naming rule that expects PascalCase members. Please rename every test in the voice test class to the PascalCase form of its current wording. Keep each name's meaning, and do not touch the test bodies or their inline data.

The voice test class has several xUnit tests whose names are snake_case sentences. Among them are the mumble command-line test, the test that refuses a download ending off the official hosts, the wrong-hash installer test, the exit-code theory for when Mumble is still missing, and the test where a working install counts as ready and declined elevation counts as a cancel. Nearby test classes for Npcap setup, combat realtime and the mod engine are being renamed to PascalCase at the same time. The reason is consistency with ordinary C# member naming, and probably with an analyzer rule that flags underscores in method names.

The rename is mechanical. Each underscore-separated word is capitalised and joined, and the sentence stays as it is, so Installer_exit_code_decides_the_outcome_while_mumble_is_still_missing becomes InstallerExitCodeDecidesTheOutcomeWhileMumbleIsStillMissing. I could shorten or reword names while I'm here. I won't, because keeping the wording makes the rename easy to check and keeps test-explorer history readable. Short words like "a" turn into a lone capital, as in ALiveAllowedHudState and IsACancel. That reads a little oddly, but it is a faithful transform.

Nothing else in the file should move. The Fact and Theory attributes stay. The three InlineData rows for exit codes 3010, 1618 and 1603 keep their expected outcomes. The parameter names exitCode, expected and reported stay. The bodies using Setup, FakeHttpHandler and MumbleVoiceService.BuildConnectUrl stay as they are. xUnit finds tests by attribute, not by name, so discovery does not change. The one thing that needs a look is any test filter, CI script or documentation that refers to these tests by their old names. Such a reference would quietly stop matching.

There is nothing new to test. The check is that the suite builds and runs the same number of tests from this class as before, with the same results. The theory should still expand to its three cases. This should be confirmed by running the suite rather than assumed.